The plot shows the spectrum traces, but none of the analysis results on top of them. OSNR results, peak-tracking results and valley-tracking results are computed, yet nothing marks the found peaks or valleys, their widths, or the noise level used for OSNR. Users have to read numbers from tables and match them to the curve by eye. I want each result drawn over the trace it was computed from, on that trace's axis. OSNR values should appear in whatever unit the primary axis currently shows, so the overlay stays aligned after a unit change.

The display already works out which axis belongs to an analyzed trace through GetAxisOfAnalyzedTrace. A negative index picks the active trace, and an index at or beyond Count, or a missing collection, falls back to axis 0. It also appears to hold fixed point and line buffers (m_pointDataX/Y, m_lineDataX/Y, with per-entry axis and colour arrays) sized for 16384 entries. What it lacks is anything that turns OSNRData, PeakTrackData or ValleyTrackData into entries in those buffers, so the results never reach the screen.

I'll write one public update method per result type, plus two small protected helpers, AddPoint and AddLine, that append to the buffers. A line takes two consecutive slots in the X and Y arrays, index 2i and 2i+1, and one slot in the axis and colour arrays. Both helpers check the count against 16384 before writing and silently drop anything past it. That keeps a dense result from running off the end of the buffers. I could have had each update method index the arrays itself, but then the bounds check would be copied three times, and one copy would eventually get the 2i/2i+1 layout wrong.

For OSNR, each peak gets three things: the peak as a point, a line between its two noise samples (NA_Pos and NA_Level hold two entries per peak, at 2i and 2i+1), and a vertical line at the peak position from Noise_dBm up to Power_dBm. The values are stored in dBm, but the axis may be showing another unit. So I convert every y value with yUnit.ConvertValueTo from osnrData.yAxisUnit. Unit conversions can depend on the atmosphere, so I pass the result's SpectrumEnvironment, or a default AtmosphericEnvironment when it is null. I convert only at draw time rather than rewriting the stored data, so the result stays valid if the unit changes again.

Peaks and valleys are drawn without conversion, using Power and lowestPoint as they are. Each gets a point, plus a horizontal line from LeftPt to RightPt at the threshold level returned by GetLevel2. That level is probably minPeakHeight_dB below the peak or above the valley. I'll double-check that GetLevel2 really accepts both data types and returns a float on the same scale as the point. Whether these two results can ever be in a unit other than the axis's also still needs a look. Colours are fixed per kind: red for OSNR, orange for peaks, cyan for valleys. That way overlapping results stay distinguishable.

Every update method returns at once when given null, so callers can pass whatever result slot they hold. The loops run to Number, not to the array lengths. I trust the producers to keep Number consistent with the arrays, and with NA_Pos and NA_Level holding 2*Number entries. Callers that currently refresh the plot after an analysis will need to call these methods. Something will also have to reset the point and line counts before a redraw; I expect that already happens where the buffers are cleared, but I'll confirm it.

A test should pin down several things. First, a one-peak OSNR result adds one point and two lines on the axis of the analyzed trace, with the NA endpoints taken from indices 0 and 1. Second, with a non-dBm yUnit the y values come out converted, and a null environment falls back to the default instead of throwing. Third, an analyzed-trace index out of range lands on axis 0. Fourth, once 16384 points are stored, further points are ignored rather than written past the buffer.